On the Kentucky Schedule CC page for the 720 corporate return, the credit lines carry a scratch-pad button or an override button, but using them does nothing. Double-clicking a scratch-pad line should open that line's scratch pad, and clicking an override button should open its override dialog, both working the same way they already do on 720 pages 1–2 and Schedule O. Whatever is entered should be stored for that line, and the page and refund meter should refresh afterwards. As things stand, preparers cannot work out or override these credits on this schedule.

The page's setup code today fills the date combo and then calls LoadStoredValues. It never wires any handlers to the masked-edit lines inside gbxKYCCorp. Some of those lines have a single right-hand button, keyed either "SCRATCH" or as an override, and those buttons are inert. The save path writes the field values, calls StoreMemoryContentToFile, and nudges lblRefundMeterEvent far up the Parent chain to trigger the meter refresh. It then reloads the page.

I want these lines to behave the way Schedule O's already do. After the date loop, I will walk gbxKYCCorp's UltraMaskedEdit controls that have exactly one right button. When the button's key is "SCRATCH", I hook DoubleClick to a scratch-pad handler. Otherwise I hook EditorButtonClick to an override handler. Limiting the walk to lines with exactly one button means lines with no button are left alone. It also means I don't guess about lines carrying more than one button. The whole loop assumes the designer sets button keys and tags consistently, which is probably worth a look in the designer file.

Both handlers follow the same pattern. They first call ValidateInputs and bail out if it returns true; it seems to report a failure that way. Then they call cmdSave_Click so the dialog sees what is currently on the page. The button's Tag is split on '#' into form, line, table, column and parent. The scratch pad is opened as frmZentaNexScratchPad with "ky" plus those five parts, and it only refreshes when gblnNeedToCallCalculation says the line changed. The override dialog is GardeVex.frmMELRIRIOOverride with the five parts and false. I reset BraneNo.gblnCanBypassWarn to false before opening it. If the flag is still false afterwards, I recalculate and reload. I clear the flag again on the way out so it doesn't leak into other pages.

The meter nudge is now needed in three places, so I am pulling that line out of cmdSave_Click into CalculateRefundMeter and having the save path call it. Save behaves exactly as before; the handlers just reuse it. I am not building something more general than what Schedule O does, because matching an existing pattern keeps the pages predictable. One thing to be careful about: cmdSave_Click ends with LoadStoredValues, and the handlers reload again after the dialog closes. The double load is harmless, and it is what picks up the value the dialog stored.

The 720 buttons test should extend to Schedule CC. It should open the KYSCHCC node and store 900 through a double-click on txtKyP3CorpIncTaxCrdt. It should assert that the value lands in ky_ccorp_sch_cc under ky_p3_corp_inc_tax_crd and that the textbox shows 900 after reload. It should also confirm the ky_override rows are still just the two existing ones, so the CC line doesn't add an override row.